A Simulation has no thread dispatcher until a host sets SimulationThreadDispatcher. A standalone host, such as a small example program or a test, therefore has to wire up a dispatcher by hand before anything works. Separately, stocks initialize before the simulation counts as initialized, so a stock that loads its mesh only into an initialized simulation skips the load. A simulation should work out of the box, and its stocks should get their meshes during initialization.

Right now the constructor sets ExpensiveComputationHandler, SimType and IsAutoStartEnabled, but SimulationThreadDispatcher stays null unless something assigns it. I'll have each Simulation create its own QueueDispatcher, named after GetType().Name and reporting to ExceptionHandler.GlobalInstance, and make it the default for SimulationThreadDispatcher. The property keeps its setter, so hosts that share a dispatcher can still replace it. I keep the owned instance in a separate readonly field instead of disposing whatever the property holds. That way I never dispose a dispatcher the simulation doesn't own, and I still clean up mine after someone overrides the property. I dispose it in Dispose(bool) only when disposing is true. Code that calls it from the finalizer should probably get a look, since the owned dispatcher shouldn't be touched there.

The ordering problem sits in initialization. Today it runs stock.Initialize() for each stock and only then calls SetPositions(null) and sets IsInitialized = true. Stocks load their meshes only into an initialized simulation, so that load never happens. I'll move SetPositions(null) and IsInitialized = true ahead of the stock loop and leave a comment saying why the order matters. The Initialized event still fires after the loop. A test should check two things. First, a freshly built simulation has a non-null dispatcher that it disposes on Dispose. Second, after initialization the stocks actually have their meshes, which would have caught the ordering bug.